TalkTerm offers no way to manage SSH keys or server accounts from the app. When a server is removed and the user asks to delete its key too, the key stays on the PC, and other servers using it still point at it. Users should be able to create a key, back one up to a file (optionally with a passphrase), restore a backup, and see the users on the connected server. Deleting a key should first offer a backup. These tasks otherwise mean going to a command line, which is hard for the screen-reader users TalkTerm serves.

Today the Server menu holds only Connect and Disconnect. In the server-removal path, `RemoveServerDialog.Ask` returns a nullable bool for whether to delete the key. The code returns on null and deletes the stored credential when the server had no key. It never acts on a true answer, so choosing to delete the key only removes the server entry and leaves the key file behind. That is the bug I fix first. The rest of the work adds key and user management to the menu.

For removal with `deleteKey == true`, I ask whether to back up the key before deleting it. If the user says yes and the backup does not complete, through cancelling or an error, I return without removing anything. A half-finished removal that destroys the only copy of a key would be the worst outcome. To support that, `BackUpKey` returns a bool. After the key is gone via `KeyTools.DeleteKey`, which removes the key and its .pub, every entry in `_servers` with the same `KeyFile` gets an empty one, so those servers fall back to password login instead of pointing at a missing file. I capture the path in a local before clearing, because the loop also clears the server being removed.

The menu gains "Users on the server...", "Create an SSH key" (Ctrl+Shift+K), "Back up an SSH key..." and "Restore an SSH key from a backup...", separated into groups. `ShowUsers` needs a live session. Without one I call `SendToShell("")`, which probably reports that there is no connection the same way typing does. The user management lives in a separate window driven by a `ServerAdmin` over the session, and that window and class still have to be written. The one thing `MainForm` must handle is the window reporting that the key TalkTerm logged in with was deleted from the server. In that case I clear the profile's `KeyFile`, save the servers, disconnect with a status message that names the user whose password is needed, and repeat that text in a message box so it is not missed.

Creating a key goes through `KeyTools.CreateKey`, which writes to the default key path and throws rather than replace an existing key. I surface that message with `ShowError`. Backing up reuses the same method as removal. With no key given, it asks a key picker, then a passphrase dialog (empty means a plain copy), then a save dialog. The final message says whether the backup is passphrase-protected. The picker and passphrase dialogs are also new and still to be built.

Restoring starts with the file. If the backup opens with an empty passphrase, I skip the prompt. Otherwise I loop on `PasswordDialog.AskOnce` until `KeyTools.Opens` accepts the typed text, changing the prompt after a miss and announcing it with `Say` so a screen reader hears why the dialog came back. I check up front rather than letting `Restore` fail, because a wrong passphrase is the common case and deserves a retry, not an error box. `Restore` itself refuses to overwrite and cleans up on failure, so I only report its message.

Tests should confirm the following. Removing a server with key deletion deletes both files and empties `KeyFile` on every server that shared the key. Cancelling the offered backup leaves the server list and key untouched. Creating and restoring never replace an existing key. A restore with a wrong passphrase asks again, and a correct one yields a key with a .pub next to it.